Pressing X swaps every screen and sprite to French or back, but the board's info panel keeps its old-language texture. A player who switches language and then starts a board still sees the previous language's info panel. It should follow the current language like everything else.

The language toggle walks the sprites and swaps each texture by replacing the "_" + language suffix in its name with "_" + newLanguage. It then stores newLanguage. BoardInfo probably isn't reached by that walk, so its texture stays in whatever language it was loaded in. Rather than trying to patch the old name through the same string replace, I'll rebuild the name outright from "Infos_" + board.boardName + "_" + newLanguage. That is simpler and doesn't depend on the current texture's name carrying the suffix. One open point is whether board is always set when the swap runs. If the player is still on the start screen, board may hold a default or be null, so I need to check that before relying on it.

The existing test already presses X and checks the French start and HowMany screens. I'll extend its input script with more presses and waits so it reaches a board, then assert that the third screen draws "Boards/Infos_Small_Fr" exactly once. This probably corresponds to the default small board.